The comments in the received-coins dialog claim that closing it is what actually adds the coins. The coins are already saved by then, and closing only updates the shown balance. The comments should say this, so nobody "fixes" the wrong problem.

Close calls Komunikacija.Sistem.StvarnoDodaj and then deactivates the dialog. Both buttons, the plain close and dugme_Go_to_shop, simply call Close. The class summary and two inline comments say this call is where the coins get added, and that hiding the dialog another way loses them. As I understand the flow, the received coins are saved before this dialog appears, and StvarnoDodaj only pushes the new total into the displayed balance. Even so, I want one more look at StvarnoDodaj before I commit to that wording. Left as they are, the comments invite someone to move the saving or guard against a loss that cannot happen.

I am rewording only the comments and not changing any behaviour. The real caveat is smaller than the old one. If the dialog is hidden without Close, the shown balance is stale until the next refresh, but no coins are lost. There is nothing new to test. A quick check would confirm that the saved total is correct before either button is pressed.